The routine that orders items by their table row does not always produce a fully sorted list. Some input orders, such as a reversed list, come out partly out of order. Items should always end up in ascending table-row order, so that whatever consumes the list sees rows in sequence.

Right now the loop runs gaps from count2 (count >> 1) down to 1 and makes exactly one pass per gap. In each pass it swaps entries i apart in both items and ilist when the earlier entry has the later table row. A single pass per gap does not guarantee a sorted result, because even the final gap-1 pass moves an element back by at most one slot. Three items in reverse row order, for example, probably still end up unsorted.

My fix is to restart the gap sequence whenever a swap happens: I set i to count2 + 1, so the for-decrement brings it back to count2 after the current pass finishes. The loop can then only exit after a gap-1 pass with no swaps, which means every adjacent pair is in order. I keep the in-place swapping rather than switching to a library sort with a comparer, because items and ilist have to move in step. The cost can grow roughly quadratically, which is probably acceptable for lists of this size. With fewer than 2 items, count2 is 0 and the loop still does nothing. I also update the comment to mention the restart. A test should check that reversed and shuffled inputs, including the three-item reversed case, come out in ascending row order with ilist still matching items.